In the calendar's Week and Day views, a timed event that starts exactly at midnight and has no end time does not appear in that day's time column. Events starting later in the day show up fine. A midnight start is a real time, so these events should appear at the top of the column. An event that ends exactly at midnight should still appear only on the day before.

The filter that picks timed entries for a day column keeps an item when it is not all-day, its Start is before dayEnd, and (End ?? Start) is strictly greater than dayStart. For an item with no End that starts exactly at dayStart, End ?? Start equals dayStart, so the strict comparison drops it. The strictness is right for items that end at midnight. An entry running from 23:00 to 00:00 must not leak into the next day as a zero-height sliver. So I can't just change it to >=. Instead I'll also keep any item whose Start is at or after dayStart, or whose end is after dayStart. Items that start before the day still need an end strictly after midnight. The later clipping of multi-day entries to the 0–24h column probably needs no change.

The test should add a "Midnight" event at Today with no End and a "Late" event from one hour before Today until Today. In both Week and Day views, the today column should hold exactly Midnight and Call, in that order. Midnight should sit at top 0px with a height of 24px, which is probably a minimum height applied to zero-length entries. Call keeps 432px and 48px. After clicking next, no today column should remain.